The code that removes a button's tutorial arrow and the cave award box's tooltip handling use misleading variable names. In the cave button class, the arrow being destroyed in each task branch is held in a variable with a meaningless generic name. In the award box, the field holding the cave info tooltip window is named as if it were a plant window. Readers have to trace each use to learn what these hold. I want both renamed to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In the cave button class there are about ten nearly identical branches. Each one, where shown, clears one of the TaskArrorw_N flags on thiswindow, then looks for a child called "Arrorw". If the child exists, the branch takes its GameObject, renames it to "dele" and calls Destroy on it. The comment in the first branch explains the rename: Destroy only takes effect at the end of the frame, so renaming keeps a later FindChild("Arrorw") in the same frame from finding the dying object. Every branch stores that GameObject in a local called obj1, which says nothing about what it is. The award box has a non-public field win_plant of type PVZ_window_cave_info_tips. The show coroutine waits 0.1 seconds and then, if down is still set, opens the window, passes in xx.caveInfo, reparents it, resets the scale of its "root" child and sets beginPosition. The hide coroutine waits 0.3 seconds and hides the window if it is not null. The field's name suggests a plant tooltip, but it holds the cave info tips window.

The need is readability, not a defect. The names mislead. win_plant in particular might make someone think this box shows plant details, when it only shows cave info.

I rename the local to arrow in every branch and the field to caveInfoTips. The repeated branches suggest a larger refactor: pull the find, rename and destroy steps into one helper. I am deliberately not doing that here. It would change the structure of many branches at once and make a pure rename harder to review. The helper can be a separate step later. I also leave the misspelled "Arrorw" child name, the TaskArrorw_N flags and the "dele" string alone. The child name has to match objects created elsewhere, and the flags live on the window class, so renaming them would reach beyond this change.

The field carries no access modifier, so in C# it is private to the award box class. I do not believe any other class can reach it. It is also not marked for serialization, so Unity should not have stored a value for it under the old name, and renaming it should not drop any inspector data. Each local is declared inside its own if block, so one name can be reused across branches without collisions. I still need to check that no enclosing scope in these methods already declares something called arrow, because C# rejects a nested local that shadows an outer one. That would show up as a compile error rather than a silent change.

Nothing else should need to change. I will still search the project for win_plant to make sure no reflection or string-based lookup uses the field name, and I will compile to confirm every use of both names is updated. The comments on the destroy branch and on the tooltip offset do not use the old names, so they stay accurate as written.

Since behaviour must stay the same, testing means confirming that. Clearing each tutorial task should still make its arrow disappear, and a second FindChild("Arrorw") in the same frame should still come back null. Pressing and holding the award box should still open the cave info tooltip at the same offset after the short delay. Releasing it should still hide the tooltip after the longer delay, and the null check should still prevent an error when no tooltip was opened.